In the end-of-race scoring code, the object found by the "MAIN" tag is stored in a variable called `playerMoney`, though it is the main controller object and not the money component. This misleads readers. Local names should say what they actually hold. Behaviour must not change.

When the race result is finalised, Scores computes `totalCash`, shows it in `guiCtrl.yourCash`, and then looks up the GameObject tagged "MAIN". It puts that in a local named `playerMoney`, fetches the PlayerMoney component from it, calls AddPlayerMoney, and then calls SaveScore. The name suggests the variable is the PlayerMoney component. In fact it is the shared main object, which elsewhere also carries GameController2. I rename it to `main`. That matches the tag and makes `main.GetComponent<PlayerMoney>()` read naturally. I could inline the lookup instead, but keeping a named local stays close to the existing shape.

The same misleading-name cleanup applies in RainMode (`mode` becomes `level`, since it holds CurGameLevel), GameController2 (`sideCar` becomes `playerCar`), and Rain (`index` becomes `timer`, since it accumulates deltaTime). All of these are renames of locals or private fields, so no callers change. No new test is needed. The existing behaviour should still hold: the cash is added once, and the score is still saved afterwards.